On the calculator form, a number of help and worksheet buttons do nothing when clicked. These include the markup rule-of-thumb help, break-even, ROI, leverage ratios, terminal value, dividend cover, Jensen/Sharpe, beta regression, portfolio regression, and the bond buttons (tax-equivalent, annual and semi-annual coupon, YTM, treasury bill), plus the IRR goal-seek button. Each should open its matching document shipped in C:\Elvetia, the way the ratio and time-value buttons already open their help page. Users rely on these worksheets and explanations to follow and check the calculations, so dead buttons leave them stuck.

The form already has many buttons that open a shipped help page, and the test list expects a long run of ratio and time-value buttons to open ad.htm. The buttons I care about here look the same in the UI but have no Click handler in this class, so pressing them does nothing. Each one needs a handler that passes the right file under C:\Elvetia to Process.Start. Some files are .csv worksheets, which open in the user's spreadsheet program. The others are .htm explanations.

I'll follow the pattern the class already uses. Each button gets its own Private Sub, wired up through a Handles clause, that calls System.Diagnostics.Process.Start with a literal full path. I could write one shared handler that looks the path up from a dictionary or from each control's Tag. That would be shorter, but it moves the mapping out of the place readers already look for it, and it breaks the one-handler-per-button shape the rest of the file uses. It also matters for the test. The test finds the handler on the stack and reads the path straight out of its IL, so the path has to be the first string literal in a method declared on MBACalc.

The mapping needs care, because several names are close. btnJensenSharpe opens JensenSharpe.csv and btnHelpJensen opens JensenSharpe.htm. btnHelpRegression opens Regression.htm and btnPortfolioRegressionAnalysis opens RegressionAnalysis.csv. btnBetaSDRegression opens BetaRegression.csv. btnHelpBondAnnualInterest opens BondValue.htm, not a coupon file. The terminal value button is called just Help, and the dividend cover one is brnDividendCoverHelp. Why those two are named that way is unclear to me, but the Handles clauses must use the names as they are. I still need to check that every one of these controls is declared WithEvents with exactly these names. Otherwise the Handles clause won't compile.

The paths are hard-coded to C:\Elvetia, matching the existing handlers. The installer needs to put all eighteen files there under these exact names. I should check that the shipped set really contains MarkupRuleOfThumb.htm, BreakEvenAnalysis.csv, IrrGoalSeek.csv, TreasuryBill.csv and the rest, and that the case and extensions match.

For tests, a real click under Mono cannot hand a document to a viewer, so Process.Start throws a Win32Exception. I'll use that. A helper presses the button and asserts the exception. It then walks the exception's stack frames to the first method whose declaring type is MBACalc, reads its IL body, and resolves the string token that follows the first ldstr opcode (0x72). A Theory then checks, for each button, that the resolved path equals C:\Elvetia\ plus the expected document name. I'll include the existing ad.htm buttons in the same Theory so the whole family is pinned down together. That way a later edit that swaps two paths or drops a handler shows up by button name.

This relies on the path being a plain literal that is the first string loaded in each handler. If someone later adds a message box or logging with its own string before the Process.Start call, the helper would read the wrong literal. I'll keep each handler to a single statement so that stays true.